The "check names" button on the export page's mail settings opens a recipient picker that only searches Active Directory users, groups and contacts. Report recipients should be picked as mail recipients in general, with no tie to an AD source. The dialog's wording should match that.

Today btncheckname builds a DirectorySearch.RecipientPickerDialog with the object-class filter "user|group|contact" and the source argument "AD". Its description reads "Select the users, groups or contacts the report is mailed to." The chosen objects' Name values are then joined into ToAddressBox with semicolons. The cause is the hard-coded AD class list and source. The picker can only offer directory objects of those three classes, not general mail recipients. I considered widening the class list, but that keeps the AD binding. Instead I pass "Recipients" as the filter and String.Empty as the source. Both values probably have to be understood by the picker dialog, which lives in another file, and I still need to check how it reads them.

The description changes to "Select the mail recipients the report is mailed to." The ShowDialog check, the RecipientObjectsInfo null check and the semicolon joining stay as they are. A test should confirm three things. The dialog opens with the new filter and empty source. Choosing several recipients still gives a semicolon-separated list with no leading or doubled separators. Cancelling leaves ToAddressBox unchanged.